The page-conversion step in the playlist converter is hard to read. When it walks each page's widgets, and the widgets inside widget containers, to rescale rich-text background music durations and table page-switch durations, the loop and pattern variables have meaningless names like `e1` and `t1`. Anyone reviewing or debugging these time-unit conversions has to keep checking what each one refers to. I want clear, descriptive names in this part of the code. What it converts, what it logs and the values it produces should stay exactly the same.

In this part of the conversion, each scene's page is walked twice. The first loop goes over `scene.Page.Widgets` and, for ARCH_TEXT widgets whose `Metadata` is a `RichTextInfo` with background music, multiplies `BackgroundMusic.Duration` by 1000 and logs the seconds-to-milliseconds change. The second loop goes over `scene.Page.WidgetContainers` and each container's `Contents.Widgets`. It does the same background-music step, except that it first replaces the metadata with a copy from `iJsonConvert.CopyObject`. For TABLE widgets it then turns a `RemainDuration` above 900 back into seconds, reading it through `GetMetadata<DataBaseInfos>()` when `OriginalType` is DATABASE and through `GetMetadata<TableInfo>()` otherwise. In all of that, the widget is called `e1` and the rich-text metadata is `t1`.

Those names carry no meaning. The blocks nest five or six levels deep and the log lines interpolate several of these variables, so a reader keeps stopping to work out whether `e1` is a widget, an element or a container. The fix is a rename: the loop variable becomes `widget` in both loops, and the `RichTextInfo` pattern variable becomes `richText`. Those names match the type being iterated and the type being matched, and they sit well next to the existing `databaseInfos` and `table`, which already read well and stay as they are.

I am keeping this to a rename and not restructuring the code, for example by pulling the repeated background-music logic into a helper or flattening the nested `if`s. Those changes would alter control flow in code that converts time units, and a mistake there silently corrupts durations. A pure rename can be reviewed line by line and changes no behavior. That includes the difference between the two loops: only the container loop copies the metadata before multiplying. Whether that difference is right is a separate question that needs its own look, and I won't settle it inside a rename.

Some details matter even in a rename. In the container loop the pattern variable is reassigned to the copied object and then stored back into `widget.Metadata`. Reassigning a pattern variable is legal in C#, so `richText = CopyObject(richText)` behaves just as before. C# also forbids a nested local from reusing a name already declared in an enclosing scope, so I need to check that nothing else in the method already uses `widget` or `richText` at an outer level. The two `foreach` loops are sibling scopes, so each can declare `widget`. The log messages keep their exact text and only the interpolated variable names change, so the output is unchanged for anyone grepping the logs.

Nothing outside this method should need to change, because these are locals. A project-wide search for `e1` or `t1` is pointless, since those names are local to this method.

A test should pin down that conversion output is identical before and after. Take an ARCH_TEXT widget with background music duration 30, once at page level and once inside a container; both should come out as 30000. A table widget and a database-backed table widget with `RemainDuration` above 900 should come out rounded to seconds, and one at or below 900 should be left alone. For the container case, the test should also check that the widget's `Metadata` ends up as a different instance with the converted value, as it does now.